Today the font type is referred to everywhere as `qAoa.nAol`, a name that says nothing about what it is. Property declarations, overrides, interfaces and the places that build fonts all use it, which makes the code hard to read and search. We want the font type to have a descriptive, readable name across the codebase. Font behaviour must stay exactly the same.

In this control, three places refer to the font type by its opaque name `qAoa.nAol`. The drawing routine reads `Font` into a local before calling `cUi3`. The `Font` override forwards to `base.Font`. The password branch builds a font that is 1.4 times the control's size for `passwordInput`. This is purely a naming problem. The type is the same everywhere, so I only change the namespace and type name to `FontServices.FontSpec`. I keep the existing fully qualified style here and do not add a using directive, which keeps this file's edits minimal. Members like `Family`, `PAQq()` and the two-argument constructor keep their current names.

Because `Font` is an override, the base declaration, the interfaces `IFontSource` and the write-only contract, and every other override and caller have to switch in the same step, or the signatures stop matching. Static members such as `HAQm()` move with the type. Some callers probably need a look that I can't confirm from here. The main check is that the solution builds and that nothing else still names `qAoa.nAol`. A regression test on the password font size (1.4 times the control font) and on drawn text would confirm nothing changed.